The support e-mail address lives in a shared field on the main window even though only a few send calls use it. The diagnostics standard deviation also sits in a separate public static helper class that nothing outside the diagnostics window needs. I want the address written directly at each place that sends a report, and the arithmetic kept inside the diagnostics window. The goal is fewer shared members and no extra public type. Recipients and computed values must not change.

Right now the diagnostics window sends its report to `supportEmail`, a field on the other window class that holds the vendor support address. The prediction error dialog uses the same field on both of its branches: the full attachments list and the `Scanner.ini`-only fallback. The instance method `SD(float[,] data, int column)` does no work of its own. It passes `diag_repeats` on to the public static `DiagMath.SD`, which returns 0 when there are fewer than 2 rows. Otherwise it returns the sample standard deviation of the given column, dividing by rows minus one.

I'll put the literal address into each of the three `EmailSend` calls and drop the field. I could keep the field and just make it reachable from the diagnostics window, but a single constant in a window class is the kind of shared state I'm trying to remove. Before deleting it I still need to search for any other reads of `supportEmail`. For SD, I'll move the body into the instance method, reading `diag_repeats` directly, and delete `DiagMath`. I have to confirm first that nothing else calls `DiagMath.SD`, tests included, because it is public.

The results must stay exactly the same. With fewer than 2 repeats the method still returns 0, so it never divides by zero. The mean and the squared deviations still use only the first `diag_repeats` rows of the column, and the divisor is still `diag_repeats - 1`. A test should check SD on a small known column against the sample standard deviation, check that it returns 0 for zero or one repeat, and check that each of the three send paths still goes to the same support address.